The save base class claims to handle short, double, short[] and double[] properties, but in practice only int, float, int[] and float[] work. Saving a short or double property fails on the cast. Loading a short property fails because an int is handed to a short setter. short[] properties are not loaded by the int-array code at all. Data classes that derive from this base should be able to declare short and double fields, scalar or array, and get the same values back after a save and load. A missing short key should read back as -1, the same as an int.

The save path writes each property to PlayerPrefs by unboxing its value directly. For int and short it uses `(int)pi.GetValue(...)`, and for double and float it uses `(float)pi.GetValue(...)`. Unboxing has to match the exact boxed type. A boxed short cannot become an int this way, and a boxed double cannot become a float. So the short and double halves of those conditions always throw. An existing comment even says that only float properties really pass the float branch. The array save loops have the same problem, with `(int)array.GetValue(index)` and `(float)array.GetValue(index)`.

Loading has its own gaps. `PlayerPrefs.GetInt` returns an int, and passing that to `pi.SetValue` on a short property does not narrow it. The int-array load branch only checks for `typeof(int[])`, so short[] never reaches it. If it did, `Array.SetValue` with an int into a short[] element would fail too, because Array.SetValue widens but does not narrow. That same widening is why the float-to-double[] element case already works. The comment that says it throws is wrong and should be corrected, not acted on.

I could add a separate branch for each type with two-step casts like `(short)(int)`, but that doubles the branches. It also keeps the code tied to the exact boxed type. The `Convert` class handles any boxed primitive, so I will use it. On save, `Convert.ToInt32` and `Convert.ToSingle` work whatever numeric type is boxed. On load, `Convert.ChangeType` takes the value to `pi.PropertyType`, or to `array.GetType().GetElementType()` for arrays. The short[] load then only needs its condition widened to match the save side, which already lists short[]. The same loop then serves both array types.

Edge cases: a missing short key returns -1, and that converts cleanly to short. An int stored under a short property's name that is out of range would make ChangeType throw an overflow. Values that were saved from a short always fit. Doubles pass through float storage, so precision beyond float is lost, and values like 2.5 or 0.25 survive exactly. The note that arrays must already exist with enough elements still holds. A short[] property therefore needs an initialiser, just as int[] does.

A test should declare a small derived record with a short, a double, a short[] and a double[], each array pre-sized. It should Load once to start clean, then Save known values that include a negative short and exactly representable doubles. It then loads into a fresh instance and checks that every value matches. Separately, the existing coin test uses setJinBi1, not the GameManager add path. That path probably needs its own look so it accumulates instead of overwriting.